The gameplay code still has misleading names, hard-coded layout numbers and stale comments. In this file, the parameter of FadeOutBlockEffect is misspelled "positon", and a comment about the screen-shake copy still says "Blend None" although the code uses BlendState.Opaque. These should be corrected so the code reads accurately.

This is part of a wider cleanup across the gameplay code. Other files rename a method whose name contradicted its own doc comment, swap magic numbers such as 176, 32, 16 and 237 for named layout values, and give clearer names to local variables like tmp. In this file two small things remain. FadeOutBlockEffect takes a parameter spelled "positon" and passes it straight on to fadeOutBlockEffect.AddFadeOutBlock. The comment above the shake-offset draw says "Blend None", but the spriteBatch.Begin call right below it uses BlendState.Opaque.

Renaming a parameter changes nothing at the call site for positional arguments. It would only matter if a caller passed it as a named argument, which I should check for, though it is probably not done. For the comment, I only change the blend-state name so it matches the Begin call, and keep the explanation of the uncovered strip as it is. Behaviour stays the same, so nothing new needs a test. The project still has to build, and the shake and fade effects should look unchanged.